Code that works with view elements generically has no shared way to map a single point between two elements' coordinate spaces. It also has no uniform way to read an element's size or to bring its view up to date before measuring it. Only rectangles can be transformed today. Callers such as wiring code that places a hotspot where a wire starts or ends need these operations on any IViewElement, not just on specific node types.

The extension class on IViewElement already has TransformRect, which moves a rect from one element's space to another's through GetOrigin. A null target means the root's space. There is no point form, so callers build a zero-size SMRect themselves. The simplest correct point transform is to do exactly that internally: wrap the point in a 0×0 rect, call TransformRect, and read X and Y back. That keeps the null-target behaviour and any origin quirks identical to the rect path, and avoids a second copy of the offset arithmetic. GetSize is just Width and Height packed into an SMSize.

EnsureView is trickier. Node and BorderNode each lay out their own view and expose EnsureView(hints), but IViewElement doesn't. I'll pattern-match on those two types and forward the hints. For every other element I'll do nothing, since its bounds are its view. Node's own EnsureView should win over the extension by overload resolution, but I need to confirm that neither call recurses into this method. A test should pin down that a transformed point matches the corresponding rect's position, including the null-target case.